The start menu's difficulty toggle and its HARD/NORMAL label still use the old "hardMode" preference. The rest of the game (level-end results, zone door times) now reads "easyModeZero_hardModeOne". So picking HARD in the menu has no effect in play. The menu should set and show the same preference the game uses.

Right now startMenu_script's Update shows "HARD" when PlayerPrefs.GetInt("hardMode") is 1 and "NORMAL" otherwise. SwitchDifficulty flips "hardMode" between 0 and 1. UI_script.EndLevel and doorScript.LeaveZone check "easyModeZero_hardModeOne" instead. They use it to record hard-mode escapes and the zone_N_time_hard best times. The menu toggle therefore never reaches them. The fix is to use that same key in both places in the menu. The name also makes the values explicit: 0 is easy/normal and 1 is hard. The toggle keeps its 1 - x form, and an unset key still reads 0, so a new player starts on NORMAL.

A player who had set "hardMode" before this change will probably drop back to NORMAL, because the old value is not migrated. That seems acceptable, but it's worth a grep for any other readers or writers of "hardMode" that still need updating. A test should check two things. Calling SwitchDifficulty twice returns the label to its starting state. With the key set to 1, the label reads HARD and EndLevel writes escaped_level_hardmode for the level.